Creating or updating a partner contract without a version fails today. Version is marked optional in the request contract, yet an omitted one makes the request blow up instead of succeeding. Omitting it should work, and the stored contract should have version 0.

Validation lets Version through as optional on both ContractCreateWebDto and ContractUpdateWebDto. ContractConverter.ConvertDTOToBusinessObject still reads contractWebDto.Version!.Value, though, so a non-null DTO with no Version throws InvalidOperationException. The controller converts the DTO before calling the service, so the exception escapes before any Result is produced. I could make the field required. That would break the documented optional contract, so the better fix is to default the missing value in the converter: Version ?? 0 in both the create and update overloads.

A null DTO still gives null. An explicit version passes through unchanged. The XML comments on both DTOs and on the converter, and the comment in the controller, all describe the throwing behaviour, so they have to be rewritten to say a missing version is taken as 0. The test should post a contract with no version to the partner-contracts endpoint and check for 201 Created and a version of 0 in the response body.